The host can only start the Logo scene, so the menu that follows a login cannot be brought up and driven from the command line or from tests. A "Menu" scene should be buildable by name. The host's inspector-style field dump should also leave out fields marked HideInInspector, since those are not meant to be edited.

The host's scene table, `builders`, maps scene names to builder actions and holds only "Logo" today. I'm writing a menu builder in the partial `Scenes` class, and the only thing it needs in this file is a "Menu" entry pointing at it. The menu builder sets up a `Wars_MenuFunction` with many nested data classes and panels, and it fills their fields by reflection.

The field walker in this file already skips init-only fields and fields declared in the UnityEngine namespace. It still walks any public instance field, so fields marked `[HideInInspector]` get walked and filled as if they were editor-set, even though the scripts hide them from the editor. These are probably runtime state that the scripts set themselves. Checking `f.IsDefined(typeof(HideInInspector))` next to the existing skips is the narrowest fix, and it keeps the reflective approach. I'd rather not keep a hand-written exclusion list per class. Tests should cover starting "Menu" with and without a progress argument, and they should check that a hidden field keeps its default.